While the server is unreachable, every query that has to wait makes the lost-connection message appear again, even after the player has closed it. The message should come from the connection dropping, not be raised again by waiting queries. Those queries should simply wait and go out after reconnecting.

When a query in `RPCDispatcher` cannot be sent and `_socket` is null, the send path calls `SystemInformationController.LostConnection()`. That re-raises the message for every query made while offline. The A5 test pins this behaviour today. It stops the server and closes the message by tapping `tf_altar_scene`. It then calls `quests.Fetch()` and expects the message to return. I want to drop that `else if (_socket == null)` branch so a waiting query no longer touches the message. I don't want to guard the call with an "already shown" check, because the message should not be brought back by a query at all. The query should probably stay pending and be sent once the connection is back, but I still need to check where it is kept.

The test has to change with the dispatcher. After the server stops, it should wait until the message is present and `toolbox.IsAutorisedOnServer` is false. Then it fetches, waits about a second, and asserts that `updated` is still false. The existing second half stays. It restarts the server, uses the message's button to reconnect and log in, and checks that the query goes out. The A5 comment should no longer describe the message coming back.